When the chart lays out its axes automatically, the left and right margins come out wrong. The first and last X axis labels can be clipped at the plot edges, because the margin floor comes from titles and scroll bars rather than from those labels. Y axes can also be sized from stale label measurements or a stale cached segment position. And each placement pass overwrites the axes' alignment settings, so running the layout again does not give the same result. The margins should leave room for the outer X labels, and Y axis widths should be based on freshly measured labels.

The auto-placement routine starts by looping over the Y axes in rbjfn and calling BurnOffTickTopAndBottom, which resets each axis's top and bottom tick marks. The placement later in the same routine overwrites the axes' alignments, and nothing keeps what the user had set before that happens. So I want that first loop to record each axis's positioning settings instead, while they are still intact. Whatever restores them afterwards belongs with the rest of this work and needs checking. Without that, a second layout pass starts from the alignments the first pass wrote.

The margin floor is the main visible bug. The block that reads rbjfs into fMarginLeft asks GetMinMaxRequiredTitleAndScrollBarTotalWidths for minimum left and right widths. It raises the margins only when the current value is smaller than that floor. Titles and scroll bars are not what overflows at the sides, though. The first and last X axis labels are centred on the plot edges, so about half of each label's width hangs past the edge. I will keep the same ref-int call shape and the same compare-and-raise logic, and swap in a helper that estimates the side margins from half the widths of the edge X axis labels. This keeps the change small. The existing floor logic already handles "raise only if smaller", so a margin that is already wide enough stays as it is.

When each Y axis gets its placement in rbjfq, the code clears m_bTickCalcNecessar. What actually goes stale after moving an axis is the cached segment top and height, so I will clear m_bCachedTopAndHeight instead. The measuring code elsewhere already does this. When m_fValueLabelMaxSize is negative or m_aCreatedMajorGrid is null, it calls CalculateMaxLabelHeight(true); it then clears m_bCachedTopAndHeight in every case before it calls GetGraphSegmentTopAndHeight. I want this file to use the same contract.

That same contract drives SetAllMajorTickOffsets. Right now it sets m_fGraphSegTop to -1 and calls SetMyTickLabelOffsets. Marking the segment top unknown does not force the labels to be measured again, so a Y axis can take its width from an old maximum label size. I will mark m_fValueLabelMaxSize as -1 and call CalculateMaxLabelHeight with the vertical flag. Each Y axis is then measured before its width is used, and the -1 sentinel matches the check in the measuring code. I will update the summary comment to match.

UpdateYAxisFormatByRange lives in this file. It chooses a label format from the axis value type, or runs the auto formatter over the visible range. It probably has no callers left, and I intend to delete it. Before I do, I need to search for any call site. If one exists, it must move or be dropped on purpose, because it writes m_strFormatLabels and deleting it silently would change label text. Other places in this change also need a look: the X axis class gets a minimum label height field for the forced-fit margin pass. The new estimate helper and the store method on the Y axis also have to exist with the signatures used here.

Tests should cover several cases. Wide first and last X labels must fit within the left and right margins, while a margin that is already larger must stay unchanged. Two layout passes in a row should give identical axis positions and alignments. After the Y axis label text grows, the layout should widen the axis instead of keeping the old size. Finally, moving a Y axis should update its segment top and height on the next query rather than returning the cached values.